When one promotion is a whole-bill price offer and another promotion defines its own tiers, the whole-bill promotion can be reported as needing goods selection because of the other promotion's tier. A sale that does not reach P5's own threshold should not be offered P5's goods, and this should be pinned by a test.

The check that decides whether a whole-bill price offer applies parses the bill amount into d, then filters dvContent with only "ConditionValue<={0}". dvContent holds content rows for every promotion in the dataset, not just the one being asked about. In the test setup, P5 has a 100-amount tier and P6 has a quantity tier of 1. So a sale of A for 30 matches P6's row, dvContent.Count is greater than zero, and P5 is wrongly reported as needing selection. The fix is to scope the filter to the current promotion by adding SPromoID='{0}' alongside the ConditionValue comparison, using sPromoID. This matches the rows the method is really about. Filtering afterward, or building a separate view, would be more code for the same effect.

sPromoID goes into the filter as a quoted string. IDs with quotes would break the filter, but promotion IDs probably do not contain them. The new test sets up P5 as a 整单 price offer with a threshold of 100. It adds P6 with its own low quantity tier and asserts that IsNeedSelectGoods("P5", …) returns false for a sale of A at 30. Without the scoping, that call returns true.